The flow's camera helpers can only frame a unit or a list of attacks. The AbulAbbas boss flow, with its teleports, whirlwind hits and soldier spawns, also needs to look at a bare grid node. It needs to walk the camera across several units in turn, or to frame just the first of them, so the player can follow what happens on the boss's turn.

Today this class has FocusUnit, which hands unit.CurrentNode to Camera.FocusNode, and FocusTargets, which works on AttackContext lists. There is nothing that takes a Node directly, and nothing for a plain list of CharacterInstance. The boss scripting probably wants to point at teleport landing spots or hit pivots that hold no unit. The simplest fix is a one-line FocusNode(Node) that forwards to the camera, the same way FocusUnit does. I'm not using the camera's new offset overload here, because callers that need an offset can reach the camera themselves.

For the multi-unit case I'll loop the units and yield FocusUnit on each. When each is false I'll stop after the first, and an empty list simply does nothing. A unit with no node relies on how the camera handles null, which still needs a look for the single-argument FocusNode. A test should check that each=false frames only the first unit and that each=true visits every unit in order.